Loading goods with an invoice fails when no units of measure are defined yet: the goods load should still go through. Also, once units exist, every invoice line entered in a row, not just the first, should carry the default unit. Today the lines after the first can lose it.

When CheckBox2 is checked, InsRigaFattura pre-fills the invoice line from the goods fields. It also forces ComboBox7, the unit of measure, to SelectedIndex 0. If the Misura table is empty, the combo has no items and that assignment raises an out-of-range error. So a plain goods load breaks before any confirmation message appears. I will guard the assignment on ComboBox7.Items.Count being greater than zero. I prefer this to catching the error or blocking the form, because loading goods without a unit is legitimate and the unit can simply stay blank.

The second problem is in resetRiga. It only blanks ComboBox7.Text and probably leaves SelectedIndex at 0. The next InsRigaFattura then sets 0 again, which is no change, so the unit likely stays empty on the following line. I will reset SelectedIndex to -1 before clearing the text.

A test should cover both cases. First, clear Misura and load one product without an invoice line, expecting "La merce è stata caricata.". Then add PZ and KG, reopen the form, and load two products with lines. Both stored lines should read PZ.